The batched ID-lookup methods in the entity services empty out the list the caller passes in. After the call, the caller's list holds only the last batch. Callers that use their ID list again get wrong or missing data. The lookups should leave the caller's list intact.

In this method, idList is cut into chunks of 100. The loop runs while idList.Count is strictly greater than chunkSize. Each pass takes the first 100 ids, calls RemoveRange(0, chunkSize) on idList, and sends that chunk to GetByIdList_retrieve. RemoveRange works directly on the caller's List<long>, so the input is consumed. With 250 ids, the caller ends up holding the last 50. The comment even records this as expected behaviour.

The smallest fix is to rebind idList to idList.ToList() before the loop. The chunking logic then stays exactly the same, and only the copy shrinks. I prefer this to rewriting the loop with Skip/Take offsets, because the same loop shape is repeated in several sibling services and each needs the same one-line copy. The comment also has to say that the copy is shortened. The copy costs one allocation the size of the list, which is acceptable here.

Edge cases to check:
- A null list now throws at ToList() rather than in the loop, so I still need to check that this line sits inside the try and the error is still caught.
- An empty list skips the loop and copies fine.

A test should pass 250 ids and check two things: the caller's list still holds all 250 afterwards, and the results cover every chunk.